The shared helper library that the ERP forms reference has been renamed. Its root namespace and the validation class inside it now use new names, and the old AmirLibrary / AmirValidation names no longer exist. This bank-statement reconciliation form still imports and calls the helper under the old names, so it will not build against the current library. Like the other forms that use the same helpers, it needs to be brought in line with the renamed library. Its behaviour must stay exactly as it is, including the -1 fallback for empty or non-numeric grid cells.

The form TR_FrmSelectBankBillContrast_3 imports AmirLibrary. Every place it reads a numeric ID from a grid cell or a DataTable column goes through AmirValidation.Validating.GetNumericValue with a fallback of -1, and the result is converted with CLng or CInt. These reads happen in several places. The current-row tracking on GridEX1 uses one. Another builds the detail query for Select_All_2. The double-click handlers on both grids open edit forms, the GridEX2 one choosing the form from TR_Fix_AffectedInBankType_ID and opening it for RowID_Khazane. The batch delete loop reads TR_BankTransaction_ID, TR_Draft_ID, TR_ChequeRecD_ID and the other linked IDs, then the RowID values it passes to Delete_.

The problem is only the naming. The library is now exposed as WelmeviaLibrary, and its validation class is WelmeviaValidation. The old identifiers no longer resolve, so this file fails to compile even though its logic is fine. Other forms in the solution, such as SL_FrmNewBeforeInvoiceIncrease, PR_FrmNewInvoiceReturnIncrease and SL_FrmNewInvoiceDecrease, get the same treatment. I want this form to follow the same pattern so the solution builds consistently.

One option would be a namespace alias, something like Imports AmirValidation = ..., which would leave the call sites untouched. I prefer to change the Imports line and qualify each call as WelmeviaValidation.Validating.GetNumericValue. That matches what the sibling forms do, and it leaves no stale name in the code for the next reader to wonder about. Some of those forms also import WelmeviaLibrary.WelmeviaValidation directly. This file only imports the root namespace and fully qualifies the class, so I keep that style and replace only the root import. The argument lists stay exactly as they are, including the -1 default and the CLng/CInt wrappers.

The edge cases to watch are semantic, not syntactic. Each read must keep -1 as its fallback, because the guards depend on it. Select_All_2 receives RowID = -1 when there is no current row. The Select Case on TR_Fix_AffectedInBankType_ID opens nothing for an unknown type. The delete loop passes whatever IDs it reads straight into Select_All_1 and Delete_. If the renamed GetNumericValue behaved differently for DBNull or empty strings, those paths would change quietly. I assume the method body is unchanged and only its name has moved, but that is worth checking in the library itself. The TR_Fix_AffectedInBankType_ID read in the delete loop is converted with CInt into an Int32, and it should stay that way.

Beyond this file, every remaining reference to the old names needs to move too. That includes other Imports lines and any project or assembly reference that still points at the old library. A solution-wide search for "AmirLibrary" and "AmirValidation" should come back empty afterwards. I also need to look at designer files and resources in case they reference types from the library by their full name.

The main check is that the project compiles against the renamed library. After that, a test of this form should confirm a few behaviours. Selecting a GridEX1 row still loads the matching GridEX2 detail rows. An empty or non-numeric RowID cell still yields -1 and an empty detail query. Double-clicking a GridEX2 row with a known type such as 102 still opens the cheque form for the RowID_Khazane value. Deleting selected statement lines still removes the same linked rows as before.